When the settings-group window runs under Mono, the "copy to" group and stage drop-downs often come up with nothing selected after their lists are filled or refilled. The stage list then follows an empty group, so copying a stage to another group or stage has no clear target. On Mono they should always show a selection, as they do on .NET.

The form fills comboBoxCopyToGr by setting bindingSourceGr.DataSource and then calls setCopyToSt. That method builds the "#UST_GRP…_STP" key from comboBoxCopyToGr.SelectedValue and comboBoxZ.SelectedValue, then rebinds bindingSourceStCopyTo. On .NET a combo bound to a BindingSource follows the source's Position when the list is replaced. Mono seems to leave SelectedIndex at -1 instead, so SelectedValue is probably null. The key is then built without a group number, and the string comparison with nGroup no longer matches.

The smallest fix is to set each combo's SelectedIndex from its BindingSource Position right after the list is replaced. That is comboBoxCopyToGr after its DataSource is set, and comboBoxCopyToSt after either branch assigns bindingSourceStCopyTo.DataSource. I'm not redesigning the binding because this keeps .NET behaviour unchanged. One edge case: an empty list gives Position -1, which is a valid SelectedIndex and simply leaves the combo unselected, so that case needs no check. I also want to pass the key to getItems as a one-element string array. I should confirm that overload returns the same items as the single-string call. A test should open a group, check that both copy-to combos have a selection, and switch the zone to confirm the stage combo still has one.